Exporting a playlist together with its files into a folder should behave predictably when that folder already holds files. A track whose name already exists there should be copied over the old file. Unrelated files the user keeps in that folder must stay untouched. The playlist file should be written beside the tracks. The "Export successfully" message should appear only when every track was actually exported. If a track cannot be copied and the user chooses to stop, no success should be claimed, and copies written by an earlier export should remain. Users rely on this message and on the folder's contents.

The tests for copying the playing file check the copied `a.wav` against a fixed length of 1000 bytes. That only holds while the test fixture writes a file of exactly that size. Comparing against the source file's own length expresses the real intent, which is that the copy is whole, and it keeps the assertion valid if the fixture changes. I make that small correction first.

The main gap is playlist export. `GenerateImportFileForSelectedPlaylist` on `frmMain` has no test, and I want to pin down its behaviour from a user's point of view. The file in the destination with the same name should be replaced by the track. Any other file there, such as `keep.txt`, should be left alone. After the export the folder should hold exactly the tracks, `filelist.ujl` and the user's own file. The success message should be tied to an export that finished. I still need to check how the export code handles an existing target file and where it decides to show "Export successfully". Probably the copy refuses to overwrite, or the success message is shown regardless of failures. That code may need a fix alongside the test.

Driving the export means getting through its dialogs. The existing helpers in the shared test-files class either close every message box or answer all of them with one button. Here I need different answers for different dialogs. The folder browser needs OK. Ordinary questions need Yes. A box captioned "Error" needs No, to act as a user who stops after a failed copy. I also need the captions collected so the test can tell whether success was announced. So I write a local `Export` helper with its own timer that walks `Application.OpenForms`. It records the caption of each message box and clicks the matching button. Before invoking the method through reflection, it sets the private `LastExportFolder` field to the destination, so the folder browser opens there and OK picks it.

The setup builds a real database. It scans a source folder with two generated wavs, creates a playlist "Mix" holding both, and loads the playlists into the form. Selecting the playlist item in `lstPlayLists` only counts once the list view has a window. So the test forces `Handle` to be created, asserting it is not zero, before setting `Selected`. Otherwise the export would find no selection and do nothing, and the test would fail for the wrong reason.

The second half covers the failure path. After a successful export I delete `b.wav` from the source and export again into the same folder. The copy of `b.wav` must fail and raise an "Error" box, which the helper answers with No. The captions must then contain "Error" but not "Export successfully". The `b.wav` written by the first export must still exist. That guards against an export that clears or pre-deletes targets before copying and then leaves the user with less than before. The test finishes by closing the connection and disposing the form, so nothing leaks into later tests.

Edge cases I keep in mind are the file listing, which I sort so the assertion does not depend on the order `Directory.GetFiles` returns, and the `&` in button texts, which I strip before comparing. The OK button also has to match for the folder dialog. If the export code turns out to need changes, they belong in `frmMain`'s export routine, and this test is what should prove them.